The library's data table type has been renamed from the Deltek name to the Evroren name, and this Excel integration code still declares the old type. It has to follow the rename or the project stops compiling. The export also needs a way to gather, for one client file and one policy, the current database rows of every table that the model rows refer to, each kept under its own table name. The export can then fill the workbook from real client data: the client record itself, the chosen policy, and that client's rows in the other tables.

Today this class keeps the model rows in a shared property, m_ListOfModelRow. GetListOfColumn replaces it on every call, and Export reads it right after. The export and import lookups that match validation labels also hold their results in local variables. All three places use the cDeltekDataTable type. The library now exposes cEvrorenDataTable instead, and sibling modules are being switched to it, so I update these three declarations as a straight rename. No behaviour changes with it, and the GetDataTable calls and their SQL stay as they are.

The missing piece is the data to export. The model rows say which TableName each column comes from, but nothing yet loads the matching client rows. I want one helper that takes the connection, the model rows, a policy number and a client file key, and returns a DataSet. It holds one DataTable per distinct TableName, and each table is named after it. Keying by name lets the caller find the data for a model row with a plain lookup on its TableName.

The filter depends on the table. FicheClient is the client record itself, so it is matched on PKFicheClient. Polices holds every policy of the client, so it is matched on FKFicheClient and also on PoliceNum, which keeps only the chosen policy. Every other table is taken to hang off the client through FKFicheClient. That rule probably breaks for a table with no such column, so the model table should only name tables that have it. This needs a look against the real model data.

The existing lookups build their SQL with String.Format and double the single quotes by hand. Here I use a MySqlDataAdapter on connexion.GetCOnnString with @fiche and @police parameters instead, because both values are integers coming from the caller and Fill can put the result straight into the DataSet under the table name. The table name cannot be a parameter, so it is put in backticks and taken from TableName in the model rows, which come from our own model data. @police is always added. It is simply unused when the query is not for Polices. I keep the result as a return value and do not store it in another shared property, so nothing else depends on the order of calls, unlike m_ListOfModelRow.

Distinct and the table-name tests compare strings exactly, so a model row spelled "polices" would get its own table and the plain FKFicheClient filter. Names have to match the casing used in the checks. When a client has no rows in some table, Fill probably still creates that table, empty but with its columns, so the caller should look at the row count and not whether the table exists.

A test should check that the DataSet has exactly one table per distinct TableName, named the same way. FicheClient must return only the row whose PKFicheClient is the given key. Polices must return only the row for that client and that PoliceNum. Any other table must return all of the client's rows by FKFicheClient and none of another client's.